When the Geometry Dash local levels data cannot be found, or reading it fails because the file is corrupted, the option to write into an existing level stays selectable even though no levels were loaded. It should be unavailable in those cases, just as when there are no levels, so that only export remains possible.

This load routine has two failure paths. In the else branch the local levels data file isn't found, and in the catch the read throws. Both paths only show an error MessageBox and then fall through to the shared code that re-enables the GUI. Because of that, `_mainForm.toExistingRbutton` stays enabled and the user can pick "existing level" with nothing to choose from. The comment says the GUI is enabled on every path, so I can't just skip the re-enable step. Instead I disable that one radio button on each failure path, before the message box, which matches what happens when there are zero levels.

I'm leaving the shared GUI-enable step alone. I should check that it doesn't turn `toExistingRbutton` back on, and that export stays selected or gets selected when the button is disabled. A test should cover the missing-file case and a corrupted file that throws, and in both the existing-level option should be disabled while export stays usable.